A drive element whose device was never chosen, or one whose properties dialog is closed with OK while no board is listed (for example after the board is unplugged), crashes when the designer sets its local/remote flag. The drive should be treated as local instead, so it can still be edited, saved, and then reported as incomplete, not fail with an exception.

Right now setExternIoFlag reads TheDesigner.HostDevice.Name and compares it with SelectedDevice.Name. It assumes both objects exist. The clone code works around this only by skipping the SelectedDevice assignment when there is no device. But the flag can still be set on other paths, such as the dialog closing with OK when there is no board. In that case HostDevice, SelectedDevice, or both are null, and we get a null reference. The plain fix is to read the host once into a local, and to treat "no selected device" or "no host" as local. Only a real name mismatch should count as remote. Comparing by name stays as it is, so placeholder devices from XML still classify correctly.

The same test appears in the sibling parameter element and in another element's setExternIoFlag, so those get the same guard. The clone comment that says the assignment "needs a device" is no longer true, so I'm rewording it, but I'm keeping the null check there so copies stay without a device. A test should open the drive dialog with an empty device list, confirm it returns OK, and then confirm that save/load still reports the drive as incomplete.